The Service tab's Server I/O screens and the error list have no coverage in the shell-level UI tests. A regression in how the front-panel LEDs follow the device, in the status summary, in the server's middle-panel header, in timed I/O tests, in which logs the Service role is offered, or in saving the error list could pass unnoticed. I want end-to-end tests that drive the running shell against the simulated plant and check each behaviour as an operator sees it. Each test must leave the device as it found it, so that later tests are not affected.

The test class already drives the real shell through `_shell`, which offers `Ui`, `Post`, `WaitFor`, `Find` and `AnswerDialog`. It also has `ClickRibbon`, `Child`, `Click` and `AssertDevice`, and `OpenSystemSettings` opens a Service view by type name. The simulated plant is reached through `Device.Plant`. Nothing yet opens Server I/O or touches the device from a test. The views I need also do not behave like the system settings: several live inside `UltraExpandableGroupBox` panels that may be collapsed. Their `Visible` says little on its own, because a hidden ancestor hides them too.

So I want a few small helpers beside `OpenSystemSettings`. `OpenServerIo` clicks Service, then Server I/O, and waits for a control of the named type. That control is either already fully shown or sitting inside a box, because a collapsed box would otherwise never make it visible. The helper then expands every enclosing box and waits until the view is shown. `Shown` walks up the parents and checks that each one is visible. `BoxOf` and `InBox` find the enclosing expandable box. `SelectListRow` switches the Service tab to its Lists view and selects the grid row whose second column names the element. `SetDevice` writes a signal on the PBS-EAST server under `Device.Sync`, so the simulation thread sees a consistent value.

For the front panel, checking visibility alone would not tell a steady red LED from a blinking one. Both states show the same PictureBox and only the image differs. I sample one pixel of the bitmap and read its green channel: below 100 means red, above 200 means the blink image. That is brittle if the artwork changes, but it is the only visible difference. The test also checks that the auto triangle is shown at the start and that the error LED hides again at 0. Each test that changes a signal resets it in `finally`, because a failing wait would otherwise leave the plant in error for the tests that follow.

The status summary test checks the values the simulated device probably starts with: SD card present, heater on, analog outputs 35.5 and 4.2. It then turns the heater off and expects the on and off labels to swap. The middle-panel test selects "Server" in the list, waits for `RebootServerView` to be shown in its box, and switches to Tree. It then expects `ServerIbnStatusInfoView` and a `DetailInfoNameView` containing the text "Server".

The I/O test case is the hardest. The test time is given in minutes, so I shorten `Device.Plant.MinuteMs` to 1500 and restore it in `finally`. After Activate, the manual-control byte should be 2, the output signal should be forced false, and the original value should still be true and appear in `uceOriginalValue`. When the time runs out, the manual-control byte should return to 0 and the output to true. `AssertDevice` probably waits for each value, which covers the timing. The role test only reads the available tool-strip items: "Error info" must be there and the server and failure logs must not.

For the error list, saving to the SD card should add exactly one file under the server's SD folder, answered by an "OK" dialog mentioning the SD card. It should leave no `_errorlist` file in the temp folder, since a leftover there would suggest a staging file that was not cleaned up. Saving to disk would open a file dialog I cannot drive. Instead I reach the view's private `_presenter` by reflection and call `LoadFromGsd` with a temp zip path. I then expect the dialog to name that path and the file to be non-empty. Both calls go through `Post`, because they block on modal dialogs.